Code that filters standard-hours records and employees by database status uses several spellings for the same states (Aktuell, Unverändert, Unveraendert, Geändert, Geaendert, neu). These should all use the consolidated BOStatus names, so status checks agree across the project and still build.

In this form, the cutoff check prompts the user when the cutoff is not a month end. It skips the prompt only when every selected employee in MaListe has a standard-hours record with DatenbankStatus Aktuell whose DatumStop equals the cutoff. Other places test the same idea as Aktuell, Unverändert or Unveraendert. Changed states appear as both Geändert and Geaendert. BOStatus is being reduced to one set of names, so each of these references has to point at one member: saved, geaendert or notSaved.

I only swap the enum member. The month-end test, the All/Any structure and the weekly-transfer fallback stay as they are. The same rename is needed in the inplausibility action, the carry-over calculation, the hourly-rate form and BOMitarbeiter. In BOMitarbeiter, the filter that used geloescht maps to ganzNeu. That mapping is unclear to me and needs a look. A test should check that no prompt appears when all employees have a saved record ending on a non-month-end cutoff.